When the footprint database file is missing outside Inventor mode, the database check shows an error dialog but still reports success. Callers then go on as if the databases were valid. The missing footprint file should make the check report failure, consistent with the error shown to the user.

In the footprint branch, which runs only when `CatalogEnvironment.IsInventorMode` is false, the code checks `System.IO.File.Exists(dbFpPath)`. If the file is absent, it builds a message from the missing-footprint and INV help strings and pops a `DatabaseAccessError` task dialog. Then it returns without touching `rtn`. The comment even says the result is still true with `dbInvalidType` Unknown. So the user sees an access error while the caller gets a pass and probably tries to use the footprint database anyway. The fix is to set `rtn` to false just before the return, and update the comment to match.

I leave `dbInvalidType` as Unknown. There is no specific type for this case here, and the dialog already tells the user what is wrong. Inventor mode skips this check, so its behaviour does not change. I still need to check that callers handle a false result without showing a second dialog. A test should pin down that, outside Inventor mode with a missing footprint file, the result is false and `dbInvalidType` is Unknown.